Looking up a category by id swallows every exception and returns null. A missing row and a database failure look the same to callers, so real errors are hidden. A missing or duplicate id should still give null, but a database error should reach the caller.

Today CategoryRepository.Details wraps Northwind.Categories.Single in a bare catch and returns null for anything that goes wrong. The intent, per the comment, is only to cover Single's own failure when no row or several rows match, and Single signals that with InvalidOperationException. The bare catch also eats connection or SQL failures, so a broken database looks like "no such category." I narrow the catch to InvalidOperationException so the not-found case keeps its null and everything else passes on. I prefer this to switching to SingleOrDefault, because that would still throw on duplicates and change the existing contract.

The class summary claims every operation swallows all exceptions, so it has to name Details as the exception. The product repository's lookup has the same bare catch and gets the same narrowing so the two stay consistent. A test should pin down that a missing id still returns null. Simulating a database failure is probably harder, so whether that case gets a test still needs a look.